Each test has to guard on its own against a late server reply from its phone spilling into the next test, because the app's statics are process-wide. The login test, for example, waits for the room's thermostat row only for this reason. The harness should make sure a phone has fallen quiet before the next one starts, so tests can stop carrying these ad hoc waits.

Today the room test ends by polling SQLActions for a KeyRoomDeviceData row for the room. The comment says this is there so that the thermostat reply does not land in the next test's phone. That is a harness concern leaking into a test, and any test that forgets such a wait risks cross-test pollution, since Initializer and DeviceHandler statics are shared across the whole process. I'd rather settle the app centrally. After the harness kills the auto-refresh timer and stops the data stream, and before it disposes the server, it loops: it reads Server.Requests, idles the phone, sleeps 250 ms, and stops once the request count is unchanged across a pass or after 20 passes, about 5 s. It also settles before resetting statics when a previous Phone exists.

With that in place, the thermostat wait and the CrossSQL usings in this test can go. What the test should still pin down is the room itself: the single room, its property and room names, and that it is RoomHandler.CurrentRoom. Whether the thermostat gets stored may need checking elsewhere. It's probably worth confirming that a slow reply longer than a quiet quarter second can't slip past the loop.